Two tests in the test project that need a German "de" folder beside the program each repeat the same setup and cleanup. They create the folder next to the entry assembly, remember the thread's UI culture and culture, and restore both in a finally block. One checks that cultures with a folder are offered and switched; the other checks that a language change reaches the view model. The copies are easy to let drift apart, and a new culture test could forget to restore the thread's cultures and break later tests. The shared preparation should live in one place, and the tests should keep checking what they check today.

Right now CulturesWithAFolderAreOfferedAndSwitched works out the program folder from Assembly.GetEntryAssembly().Location and creates a "de" subfolder there. It saves Thread.CurrentThread.CurrentUICulture and CurrentCulture, runs its assertions against a LocalizationManager built on a SQLiteRepository in the test's folder, and restores both cultures in a finally. LanguageChangeReachesTheViewModel in the other test file does the same preparation almost word for word. It only adds a temp SQLite path that it deletes in its own finally. The restore matters because the first test leaves the thread on "fr-FR" and the second leaves it on "de". Without the restore, whatever runs next on that thread inherits those cultures.

I want a small internal static class, Languages, with a WithGermanFolder(Action) method. It creates the folder, captures both cultures, runs the action inside try, and restores the cultures in finally. A lambda wrapper fits these two tests better than a base class with setup and teardown. Only these tests need the folder, and the per-test try/finally they already use maps directly onto an action.

In this file the body of the test moves into the lambda unchanged. The assertions still cover the available locales containing "de" and not "fr", "de-AT" falling back to "de" on both thread cultures with exactly one CurrentCulture notification, and "fr-FR" giving a null CurrentCulture while the UI culture becomes "fr-FR". The manager still uses the existing folder field for its database. The view-model test needs the same wrapping. Its temp-file cleanup has no place in the helper, so File.Delete moves after the call. That means the file is now deleted only when the body finishes without throwing, which needs a look.

The helper only creates the German folder and never removes it, same as both tests do now, so repeated runs don't clash. The tests themselves still pin down the behaviour. What I have to confirm is that they pass unchanged inside the wrapper, and that a failing assertion inside the lambda still restores the thread's cultures before the exception reaches xUnit.